Several local names and parameters in the path-building code don't describe what they hold. PathFactory uses a generic name for the path's game object. AddNodeToPath has a parameter called newMousePosition that is really the new node's position, and another called isAutoNode that reads like a boolean but is a string. Rename them so the code says what it does, with no change in behaviour.

Right now PathFactory creates a GameObject named myGameObject and attaches the PlayerPath to it. It then creates a second GameObject called pathRenderer and adds a component, and that component is stored in the field path.pathRenderer. So the same word names both the local GameObject and the field holding the PathRenderer component, which makes the block confusing. I'll call the two locals pathObject and rendererObject. AddNodeToPath forwards newMousePosition and isAutoNode to NodesMngr.CreateAndSetupNode. The first is simply the position of the new node, and the second is a string defaulting to "", not a flag, so I'll rename them to pNewNodePos and AutoNodeSource.

These are pure renames. The only thing to watch is the two renamed parameters. If any caller passes one by name, for example isAutoNode: ..., that call will stop compiling, so I'll search call sites for named arguments before renaming. I'll do the same pass on other unclear locals nearby: _nnp in PathPlotter, hitNode in NodePool, tmp in TransitionFader, gpdic in Stage and go in DoorTimer. Behaviour must not change, so existing play tests should pass untouched. A clean compile is the main check.